Pages shown through this control's per-page Frame hosts come up with no DataContext, unlike pages shown directly in a window, so their bindings break. A page that sets no DataContext of its own should pick up the control's DataContext, while a page's explicit DataContext must be kept.

When a page is first requested, the control builds a hidden-navigation Frame for it, sets the page as its Content, and caches the pair in m_PageHosts. WPF's Frame does not pass its inherited DataContext on to the content it hosts; that content sits across a navigation boundary. So a page that expects to bind against the surrounding view model sees a null DataContext inside this control, though the same page works when hosted directly in a window.

I would rather not assign DataContext once, since later changes to the control's DataContext would not reach the page. A one-way Binding to "DataContext" with Source set to this keeps following it. It runs only when ReadLocalValue reports UnsetValue, so a page that sets its own local DataContext keeps it. Because the binding is made once when the host is built and cached, it is not applied twice. A test should cover both cases: a page without a DataContext tracks the control's value, including a later change, and a page with its own DataContext keeps it.